When no Outlook resiliency key can be found, the tool still goes on to read and write resiliency entries under paths that resolve at the HKCU root, such as "\DisabledItems". It should leave the registry untouched in that case, so it never creates stray keys at the top of the user's hive.

GetResiliencyPath returns the x32 path when it finds one and otherwise falls through to string.Empty. Its own comment says an empty result makes the resiliency subkeys resolve at the HKCU root, for example "\DisabledItems". The caller takes that value straight into AddInIsForcedToLoad and, after that, into the disabled-items handling and the DoNotDisableAddinList write. So on a machine with no matching Outlook version, the tool reads from and probably writes to keys that have nothing to do with Outlook. The cause is that the empty string is used as if it were a real base path.

I could change GetResiliencyPath to return null or throw. Returning early in the caller with string.IsNullOrEmpty is simpler, though, and it covers both null and empty. The helper's contract stays the same. Only its comment needs updating, to say that an empty result means nothing is read or written. Other callers of GetResiliencyPath, if there are any, still need a look. A test should fake the case with no resiliency key and assert that no registry key is created or modified.